The usage-tracking entries no longer compile: they still refer to old EPluginType member names, but the plugin-type enum now uses a different naming scheme. The time-series entry, like its siblings, needs to reference the current enum value so the build works again.

The TimeSeriesUsageTrackingEntry constructor passes PluginHelper.GetEnumDescription(EPluginType.TimeSeriesPlugin) to the base as the plugin name. The enum's members now carry an "e" prefix. The XL.Services override also moves from TIME_SERIES to eTimeSeries, so time series is meant to be eTimeSeries as well. I switch the reference to EPluginType.eTimeSeries and keep the rest of the constructor the same: the symbol keys are still projected from symbolsWithFields, and the list is still stored.

One alternative is to add alias members to the enum. I won't do that, because the other entries are being moved to the new names too. The data that gets reported depends on the description attribute, not on the member name. So I should check that eTimeSeries has the same description as the old member, or the plugin name in the logs will change without anyone noticing. A test should confirm that the entry's plugin name matches the expected time-series description.